The `hit` console command plays an attack for a fixed short time and then reads the target's health. Because of that, a player's bow is never drawn, a slow arrow or thrown weapon may land only after the damage is read, and a crossbow is not reloaded before the next `hit`. The `attack` command already handles drawing, waiting for the damage to land, and reloading, but it does this with its own copy of the logic. `hit` should play an attack as fully and reliably as `attack` does, for players and creatures, and keep printing what it prints today.

Right now `Hit` does everything itself. It places the attacker next to the target at the target's radius plus half a metre, and switches to the far side if someone else stands within 2 m of that spot. It aims the look direction, calls `WaitToAttack`, calls `StartAttack`, and then steps exactly 25 frames before reading health and listing any characters that appeared. `AttackVerb` holds a separate version of the same approach. That version adds a `from METERS` position north of the target, holds the bow until `GetAttackDrawPercentage` reaches 1, measures stamina and eitr cost, steps until the attack ends and the damage has landed, and waits for `IsWeaponLoaded`.

The weak points in `hit` come from the fixed 25 frames and from having no draw. A bow attack for a player depends on holding the attack input, so `StartAttack` alone does not give a drawn shot. A projectile that needs longer than 25 frames to arrive is read as doing no damage. A crossbow that has not reloaded makes the next `hit` wait or misfire. All of these are already solved in `AttackVerb`, so the real problem is that the two commands have drifted apart.

I don't want `hit` to call `AttackVerb`, because that one is tied to the player and prints a measurement line. I also don't want to copy the draw and wait loops into `Hit` a second time. I'll pull one `AttackOnce(attacker, target, secondary, from, measured)` out of both. The `from` parameter is nullable: when it is null, the attacker stands close and keeps the bystander check; when it is given, the attacker stands that far north of the target. `measured` picks which output line to build. `Hit` then becomes a thin wrapper that passes null and false. `AttackVerb` keeps parsing `secondary` and `from` and passes them in. Its doc comment should point at the shared method rather than repeat the description.

Several details need care. Only a `Player` can draw, so `draw` is true only for a player whose attack has `m_bowDraw`; creatures still go through `StartAttack`. The stamina and eitr readings are player-only and fall back to 0. I'm keeping `Hit`'s look-direction rule, because it covers creatures too: players aim from the centre point except for projectile attacks, and everyone else aims from the eye. The wait loop runs while the attack is in progress or the health has not changed, capped at 200 frames, so a miss cannot hang it. The reload wait is capped at 1000 frames. The "did not start" message differs by mode, so `attack` keeps "the attack with …" and `hit` keeps naming the attacker. In the `hit` line, the health after is still read from `target.GetHealth()` after everything has finished. I'll check for a null target before `IsDead` when building " (dead)".

A few side effects follow from the shared path. `hit` now also waits for a crossbow to reload and steps one extra frame at the end, so it takes longer per call. Characters spawned during that longer window still show up as "appeared". `hit` callers should not mind this, but any script that counts frames after a `hit` probably needs a look.

Tests should cover several cases. A player with a bow using `hit` should draw and then damage the target. A slow projectile's damage should be counted. A crossbow should be loaded again after `hit`, so a second `hit` works at once. A creature's `hit` should behave as before. The `hit` output, including the class bonus and the "appeared" entries, should keep its format. `attack … from METERS` should still report cost, duration, animation speed, draw time and reload time as it does now.